When a second push arrives before the user has tapped the first notification, tapping it opens the first push's content, so the newer offer is never shown. The tap should open the latest push. A push with no data payload should also not crash the messaging service.

Every notification builds its PendingIntent with request code 0, which all three senders share, and with OneShot | Immutable. Android matches a new pending intent against an existing one by request code and intent. A push that arrives while an earlier pending intent is still waiting therefore gets back the old one, and the old extras go with it. That is why the tap opens "First" instead of "Second". Giving each push its own request code would also fix this, but it changes how the senders share the code. Adding UpdateCurrent is smaller: it overwrites the waiting intent's extras with the newest push's extras, and OneShot still holds. I'll rewrite the comment to explain this. Separately, the fallback branch calls message.Data.Values.First(), which throws on a null or empty Data. Using Data?.Values.FirstOrDefault() passes null instead, so SendNotification probably needs a look to confirm it copes with a null body.

The test should send two pushes with the same PushID, "First" and then "Second", without tapping in between. It should then check that the notification tap shows the dialog for "Offer: Second".